Several local variables in the research workflow code have names that do not match what they hold, and that makes the logic hard to follow. Findings from the whole-document profile are called "immutable", section-checkpoint findings are called "generations", passage findings are called "current", and in the citation review a profile kept only when its status is "stale" is called "readableProfile". Anyone reading the merge order or the "changed" status rule has to work out what each name means. The names should describe their contents, and behaviour must stay exactly the same.

The findings aggregator gathers three sets of chat findings, each wrapped in RejectMissingProfileEvidence. The first comes from CurrentWholeChatFindings. The second comes from CurrentSectionChatFindings, and only when the first set is empty. The third comes from CurrentPassageChatFindings. It concatenates them in the order whole, passage, section and de-duplicates with DistinctBy on a key built from the finding text and its sorted, distinct (StartOffset, quote length) pairs. The comment above that return already explains the order in terms of whole-profile, passage and section. The code, though, says immutable.Concat(current).Concat(generations), so a reader has to map three unrelated words back to those sources. "immutable" and "generations" do not describe what the lists are. "current" is the worst of the three, because every one of the helpers starts with "Current".

The fix is to rename the locals after their source: wholeFindings, sectionFindings and passageFindings. Then the return line reads as whole, passage, section, matching the comment. It also makes clear that the section lookup is guarded by wholeFindings.Count == 0, which the "valid whole profile replaces them" comment describes. I could have added more comments in place of renaming, but the comments are already correct. The names are what mislead, so renaming is the smaller and clearer fix.

In the citation review loop, readableProfile is set to the profile only when profile?.Status == "stale". Right next to it sits a separate unreadable flag, true when a profile existed but profile is null. So "readable" reads like the opposite of "unreadable", yet the variable actually means "stale profile with saved findings". A profile that read fine but has another status also leaves it null. Renaming it to staleProfile removes that false pairing. It appears in the omitted-item check, in the sourceHash fallback, in the "changed" status condition, and in the SavedCitationFindings call. All of them need the new name, and none of their logic changes.

These are renames of locals only. No expression, condition, ordering or call argument changes. The whole/passage/section concat order, the Count == 0 guard, the DistinctBy key, and the status rule stay identical. The same rule (a file missing with no scan issues and not a hidden archive member gives "missing", otherwise a document plus a stale profile or a hash mismatch gives "changed", otherwise "unverified") still holds. The surrounding partial-class files get the same kind of treatment for misleading locals in their own methods, and I will keep each of those just as mechanical.

There are no edge cases in behaviour. The one risk is missing an occurrence or capturing the wrong variable in a lambda. The compiler will catch a stale name. The lambdas passed to RejectMissingProfileEvidence do not reference the renamed locals, so no capture changes meaning.

Existing tests should already cover this. A useful test pins down that a whole-profile finding wins over an equal passage or section finding. Another should show that citations in a different order still de-duplicate. A third should check that section findings are not read when whole findings exist. For the review, a test should confirm that only a "stale" profile contributes saved findings and drives the "changed" status. Those tests should pass unchanged before and after.